When a guest who has already progressed on the map logs in with Facebook for the first time, the new account should keep the guest's map progress exactly as it was. Today that progress is not carried over intact, so players lose levels they already unlocked.

The scenario is a guest who has unlocked up to level 3 by calling UnlockNextLevel(1) and UnlockNextLevel(2), then taps BtnFacebook on the map GUI, and the game restarts. Because the account has no save files of its own yet, the guest's progress is the only progress there is, and it should become the account's progress unchanged. The restart matters because it forces the controller to reload from whatever the login left on disk. That means the guest files must be copied or attached to the account, not just kept alive in memory for the current session. I'd guess the login path currently treats a new account as empty or resets the map, but I still need to check the save-migration code to find where that happens.

I'd rather adopt the guest files as they are than merge them with anything, since a fresh account has nothing to reconcile against. Accounts that already have their own files are a different case and need their own decision. The test should check that after the restart CYROTO.IsLoggedIn is true and GetLastUnlockedNodeId returns 3.